These update pages and views pull their colors and sizes from `App.Colors` and `App.Sizes`. That ties every screen to the application class. Styling should come from the shared Selmerel styling layer, so the pages no longer depend on `App`. The rendered look should not change.

In this file, the info `SelmerelLabel` takes its text color from `App.Colors.TextColor` and its font size from `App.Sizes.Small`. The grid takes its padding from `App.Sizes.EditorPadding`, and three of its row heights are derived from `App.Sizes.StandardHeight` (three times it, then once each). Sibling files lean on `App` the same way, for `App.CurrentPage.DisplayAlert` and `App.Current.Service`. The goal is to stop going through the application class for shared UI constants. The replacements are `SelmerelColors` and `SelmerelSizes`, with `SelmerelNavigation.Current` and `CoreService.Current` for the other calls.

This is a mechanical swap, and the same property names stay in place: `TextColor`, `Small`, `EditorPadding`, `StandardHeight`. I still need to confirm that the Selmerel classes expose these names with the same types and values. Arithmetic like `StandardHeight * 3` only works if the type still multiplies and converts to `GridLength`. After the swap, I'll search for any `App.Colors` or `App.Sizes` uses left behind. A quick build, plus a visual check that the layout looks identical, is enough to verify it.